Error logging across the view models passes the error severity to RPMShellViewModel.Log under many different RPMLogType names: RPMError, eERROR, ERROR, RPMLogType_Error, LOG_TYPE_ERROR. One consistent error severity name should be used everywhere, so that error reporting is uniform and easy to search and maintain.

In this file, two catch blocks log through RPMShellViewModel.Log with RPMLogType.RPMError. One is in the WriteLoadCode path, which clears IsRadioOperationInProgress, raises RadioOperationChanged and then rethrows. The other swallows the exception. Other files use eERROR, ERROR, RPMLogType_Error or LOG_TYPE_ERROR for what is probably the same severity. I am settling on a single member, RPMLogType.Error, and pointing every call site at it. I prefer that to keeping aliases, which would leave the inconsistency in place.

The work is mechanical. Each catch block keeps its rethrow or swallow behaviour, and the Logger.Error calls beside these Log calls stay as they are. Once the old names are gone from the enum, any call site I miss fails to compile, so a clean build is the main check. I still need to look at whether any code maps RPMLogType values to strings or numbers, because renaming could change log output. A test should pin down that an exception caught in these handlers is logged at error severity.